The UI tests need to check what is actually drawn in the 3D view and to click on model points given in world coordinates. Right now that pixel-reading and click-at-a-point support is only usable from inside individual test classes, and each class that needs it has to carry its own copy. New display tests in other classes should be able to check colours near a node, beam or label, and to click on a node, without copying this code. The shared helpers should behave the same as what the tests rely on today, so existing assertions keep their meaning.

The shared test helper class already drives the app through `MF1`. Its `Click(x, y)` sends a mouse down and up at window coordinates through `MMouseclickdown` and `MMouseclickUp`. The beam display and view tests call `Pixels`, `ClickAt` and `Drawn` without a qualifier and import `OpenTK.Graphics.OpenGL` and the `Color` alias themselves. Where those helpers live now, and whether any copy should stay, still needs a look. I want them in the shared class next to `Click` and `Menu`, so every test class calls the same code.

The screen mapping projects a world point with `Vector3.Project` using the viewport size `Vpw`/`Vph` and `MVP`, then flips Y so it matches the window coordinates that `Click` takes. Clicking rounds that point. Pixel reading is the delicate part. The GL context is current only on the render thread, so I subscribe a one-shot handler to `MW.RenderFrame`. It unsubscribes itself, calls `GL.ReadPixels` on a square of side 2·radius+1 around the point, plus an optional offset for labels that sit right of and below their anchor, and then signals an event. The test thread waits up to 5000 ms and fails if no frame comes. Because GL's origin is at the bottom, the read Y has to be `Vph - 1 - y`. I wait two frames first so that menu toggles and state changes have been drawn. The buffer is BGRA, so the channels are reordered when `Color` values are built. `Drawn` keeps the brightness-below-0.6 rule, which separates lines and text from the white background and pale fills.

The callers drop their local GL import and switch to the shared calls. The file that still tests colours with its own predicates (`Green`, `Blue`, `Magenta`) keeps its `Color` alias. The existing node colour, beam visibility, label and beam-end assertions are the tests to watch: they must pass unchanged through the shared helpers.